The cross-reference browser code no longer compiles against the updated ZalveLia libraries. The namespaces it imports, ZalveLia.ZalveLia5 and ZalveLia.Acf.Aam, have moved. The package needs to build and behave as before against the new library layout, so the browser keeps working.

This file imports ZalveLia.ZalveLia5 and aliases AcfAam to ZalveLia.Acf.Aam. In the updated libraries those types live under ZalveLia.ObviFen. The types the AcfAam alias refers to probably now sit directly in ZalveLia.Acf, so both directives have to be repointed. I'm keeping the AcfAam alias instead of dropping it and qualifying every use. Repointing it keeps the code body untouched and avoids clashes with the WbAam alias, which still points at ZalveLia.Workbench.Aam.

The same namespace move hits the other model and package files. They switch their ZalveLia5.Control, Control.Iec61131 and Core.Authoring imports to ObviFen, and Workbench.CrossReference.Internal becomes Workbench.Internal.CrossReference. Some enum members are renamed elsewhere, for example the VAResolverErrorFlag values and WbCrossReferenceKind.OtherConflict. Each AcfAam-qualified name in this file still needs a look to confirm it resolves in ZalveLia.Acf. A clean build is the main check, plus a smoke test that the browser still opens and lists references.